In Mậu Binh, when a player wins with a dragon (sảnh rồng), the table should pay out the jackpot. Today the results sequence only goes from the row results straight to the chi and chi át totals, with nothing showing that the jackpot was hit. The winner's hand should show the "Nổ hũ" label and the jackpot coins should visibly fly to that player. The usual chi and chi át results and the final total should follow as before. Winning the jackpot is a headline moment, so players need to see it.

The existing end-to-end test for special hands deals the local player six pairs (lục phế bôn) containing two aces. It turns on ace counting for the table and finishes the move. It then checks, in order: every row shows the special hand and wins "Thắng 4 chi" / "+400"; the top row's type is maubinh_hand_lucphebon; the lủng opponent shows maubinh_chi_binhlung on its middle row; then "Thắng 12 chi" with "Thắng 4 Chi Át"; and finally "Thắng 16 chi" / "+1.600". Nothing in that sequence involves the jackpot. That matches the gap: the result flow has no step where the jackpot is awarded and shown.

The jackpot is most likely tied to the dragon rather than to every special hand, so I'm switching the test hand to a full A-to-2 dragon. A six-pairs hand would probably never trigger the jackpot and so couldn't cover the new behaviour. Keeping this one test, rather than adding a separate one, lets me assert the jackpot's place in the existing sequence. It has to come after the rows are revealed and before the chi and chi át totals, so the total still lands last.

The dragon takes one card of every rank, so the other two hands have to be re-dealt so that no card appears twice. In the lủng hand, the 8 of clubs and 3 of diamonds move to hearts. The sound hand is rebuilt around three nines, because the 6 of spades it used to hold now belongs to the dragon. The lủng hand must still be lủng, so the opponent keeps showing maubinh_chi_binhlung. The sound hand must still be a valid arrangement so that it only loses to the special hand.

The expected numbers change too. The dragon holds one ace and neither opponent holds any, so the chi át becomes "Thắng 2 Chi Át" (one from each). The grand total becomes 14 chi and "+1.400". The per-row result, "Thắng 4 chi" / "+400", and the 12 chi from the rows stay as they were. The top row's type must now read maubinh_hand_sanhrong. The result screen will need to play the jackpot step for the dragon winner: show the "Nổ hũ" label on the winner's jackpot icon and fly the coins to that seat. It also has to hold back the chi summaries until that step has played.

The test should pin down that "Nổ hũ" appears under the local player's hand (MyHand plus _jackpotIcon/Label). It should give that step a longer wait of 15 seconds, because the coin flight is an animation. It should also check that the chi and chi át results still arrive afterwards with the right amounts. The test name should mention the jackpot so a failure points at the right feature.